Agent methods that send a caller's DataTable to the service, such as GetPriceByRetail and the return balance price lookup, have a side effect on the caller's table. If the table is not already in a DataSet, the method attaches it to a temporary DataSet and leaves it there. Any later attempt by the caller to add that table to its own DataSet then throws. These calls should leave the caller's tables exactly as they were, whether or not the tables already belong to a DataSet. That way callers can reuse them freely.

Today, for dtGoods and dtCustomer, GetPriceByRetail checks DataSet. If the table already has an owner, it adds a Copy() of that table to a new DataSet. If the table is free, it adds the table itself. The goods lookup lower down that calls GetDealeReturnBalancePrice follows the same rule. A DataTable can belong to only one DataSet, so after a call with a free table, that table is owned by the throwaway DataSet. Adding the caller's table to another DataSet later will throw unless the caller first removes it. The existing comment even says a free-standing dtGoods "ends up attached to the new DataSet."

The simplest fix is to always add a Copy(). That way the caller's table is never reparented. I am dropping the ownership branch instead of trying to detach the table again after compression. Removing it afterwards would still change the caller's table in between, and it would leave it half-changed if CompressDS threw. A copy costs one clone of the rows, and these tables are already serialized and zipped anyway. The Copy() branch was already in use for owned tables, so the bytes sent should come out the same as before. The comments need to change to say the caller's table stays free.

The same pattern appears in other agent files: Goods.Select, the warehouse and customer paths, sorting rules, and SetFinishFlag. Those need the same treatment. Where a method sends a table's existing DataSet whole, I only copy in the new-set branch. A test should pass a standalone DataTable to GetPriceByRetail, then check that its DataSet is still null afterwards and that adding it to another DataSet does not throw. A second test should check that an owned table stays in its original set.